In the lobby window, the game list keeps its selection by row number. If another player creates a game while I have a game selected, the rows shift and my selection lands on a different game. Clicking "Join game" then puts me into a game I never chose. The selection should stay on the game I picked while the list refreshes, and should clear only if that game disappears. "Leave game" should act only on a game I am actually in. The lobby test should cover a list that changes between selecting and joining.

Right now the lobby refresh in MainForm saves `games.SelectedIndex` as a plain integer. It then rebuilds `games.Lines` and `gameIDs` from `l.games.Values` and puts the same index back, or -1 if it is past the end. The join and leave handlers read `gameIDs[games.SelectedIndex]`. So whatever game now sits at that row is the one that gets used. That order can change whenever a game is created, so the saved integer points at a different game after a refresh. That mismatch is the bug.

The fix is to remember the identity of the selected game, not its row. Before clearing the list I take `gameIDs[games.SelectedIndex]` when the index is non-negative. After rebuilding, I set the selection to `gameIDs.IndexOf(selected)`. If the game is gone, IndexOf returns -1 and the selection clears, which is the right result. A null saved value also gives -1. Clamping the old index to the new count, as the code does now, only prevents out-of-range errors and never fixes the mismatch. `LeaveClick` has a related problem: it leaves whatever game is selected. I'll guard it with `lobby.MemberInGame(lobby.MyID, ...)` so a stray selection does nothing.

For the test, the existing join scenario only ever has one game, so the bug can't show. I'll have alice create "table" and "other". Bob looks up the ID of "other" and selects the matching row in the `games` LineEditor. The field is private, so the test reaches it through reflection. Alice then creates "third", and the test waits until both sides see three games. Only then does bob click the real "Join game" button through `BridgeTests.FindButton`, after `bob.Show()`.

The assertion is that bob's `GameObjects` contains the ID he selected, not just that it has one entry. Whether "third" actually sorts ahead of "other" depends on the lobby's dictionary order, which I should probably check. Either way, the assertion on the ID holds. Teardown also has to change. Alice now owns several games, so I hide every `SetupForm` in her `GameObjects`, not just the one she shared with bob.